The grid report test only checks that the report designer opens with the "Sheet Set Properties" title and lists the saved styles. It never uses a style. Because the test helper can only receive the one dialog the button opens, nothing covers what happens after the user picks a style and asks for a preview. I want the test to select one of the offered styles (SteelBlue), press Preview, and confirm that a print preview window titled "Print preview - Sheet Set Properties" appears. That way a regression in style-based previewing is caught.

Right now `ClickThen` waits for the timer tick, clicks the named button on the report dialog, and then passes whatever dialog shows up next to an `Action<Form>`. After that action runs, it sets that dialog's `DialogResult` to Cancel. Every dialog after the click goes down the same path: the callback sees it once, and then the code answers Cancel. That is fine when the button opens a single dialog. It falls apart when that dialog opens another one, because the designer is only seen once and nothing can be done with it before it is closed.

To preview from the designer I need a callback that can say "keep this dialog open" or "close it now". So I'm changing the parameter to `Func<Form, bool>` and returning early when it gives true. When it gives false, the existing Cancel path runs. That is the smallest change that makes nested dialogs work. A second helper just for chained dialogs would repeat the timer-and-click logic.

In the designer test, the callback has to recognise three situations. First, a form that isn't a `GenerateReportForm` is the preview: I store its `Text` and return false so it closes. Second, the designer can show up again after preview work. If `offered` is already set, I return `preview == null`. Until a preview has appeared, the designer stays open; once one has, it is cancelled. Third, on the first visit I read the title and the list items, set the `ListBox` selection to "SteelBlue", and queue a click on the "Preview" button with `BeginInvoke`. Queuing it lets the dialog finish showing before the preview opens on top. I can drop the `designer` variable and its `IsType` assertion, since the type check now lives inside the callback.

A few things still need a closer look. The button is found by its text "Preview", so if the caption changes, `First` throws. I'm also inferring that the preview form's title is "Print preview - " followed by the report title; I should confirm that against the form's code. If the preview opens as a modeless window, the Dialogs hook may never see it, `preview` stays null, and the designer keeps being kept open. The assertion would then fail, or the test could hang. The styles directory is deleted first, so the 8 XML files and the 9 entries (including "(Grid)") are regenerated each run.

The other caller, the report preview test, just records the title and page image sizes. Its lambda has to become a `Func` that returns false so the preview is closed the same way as before. The new assertion checks that the preview's text equals "Print preview - Sheet Set Properties". The existing checks on the title, the style file count, and the offered list stay as they are.